On Mono, edits made in the salesman form (and the other data-entry forms) are sometimes lost. This happens when the user clicks a navigator button such as save or move while a field still has focus. It also happens when the rights bits are set from checkboxes. Every edit should reach the data row.

Under Mono, a simple binding writes its value back to the row only when its control is validated. Mono's BindingNavigator does not validate before acting on an item click. So if the user types into a bound field and then clicks a navigator button, the button acts on the row without the pending edit. I want salesmanBindingNavigator.ItemClicked to move focus to salesmanDataGridView first. Losing focus validates the edited control, and that control then writes its value. This is the same pattern as the other data-entry forms, which keeps them consistent. The alternative is to call WriteValue on every binding or EndEdit in each handler, but that is more scattered.

The rights checkboxes compute rightfbNumericUpDown's value in code. That numeric box is never focused or validated, so it never writes. I need to call DataBindings["Value"].WriteValue() right after setting it. A test should edit a field, click save without tabbing away, and confirm the row holds the new value. It should also toggle a rights checkbox and check the bound column.